Choosing a screen from the shell menu shows a view that is not the one the navigation service tracks, so the two drift apart and each holds its own state. Every menu route should show the same view instance the app navigates to elsewhere.

Right now each ShellContent gets its template from the page type, so MAUI creates a fresh object itself the first time the item is shown. That object does not come from the service container. It is a separate instance from the one NavigationService hands out, and it skips constructor injection. The types passed in are views, not pages, so I can't simply give the shell the type. Instead I'll build the template from a factory. It resolves pageType from IPlatformApplication.Current.Services with GetRequiredService, casts the result to View, and wraps it in a plain ContentPage. The file needs the Microsoft.Extensions.DependencyInjection using for this.

The lookup still runs lazily, when the item is first shown. By then the platform application and its services should be set up. GetRequiredService throws for any type that is not registered, so every route's view must be in the container. Those registrations probably have to hand back one shared instance, so that the shell and NavigationService really get the same object. I still need to check that. A test should boot the app and go to every menu route. For each one it should check that the current route matches and that the shell's current page Content is the same object as navigation.CurrentView.